The serial connection's list of available ports still comes from a saved profile store rather than from the serial ports actually present on the machine. The records it returns have unclear fields, which callers read by opaque member names. Port listing should reflect the live system ports, with readable port name, description and instance ID. The advanced serial settings type should also come from the device terminal namespace, as other callers now expect.

Today `LoadProfiles` opens a `ProfileStore` at its default location and enumerates its profiles. It calls `ToArray` inside the `using` because the store is disposed on return. The result is `ProfileStore.ResetProfile[]`, which is stored profile data, not a scan of the ports that exist now. I want `LoadProfiles` to return `BSPEngine.COMPortInfo[]` straight from the native serial port scanner in `ZalmeZa.Terminal.LowLevel`. Since nothing needs disposing, the using block and its comment go away. This also lines up with the USB locator, which now reads `Port`, `Description` and `InstanceID` from each port. It extracts serial numbers with `UsbInstanceId.GetSerialNumber` instead of the unclear `ProfileStore.h`. Every caller that still expects `ResetProfile` needs a look and an update.

Separately, `AdvancedSerialPortSettings` is now referenced under `VisualTTY.DeviceTerminal.DeviceTerminalSettings`. So the field and the constructor parameter here change type, matching the test runner factory and the new `using` lines elsewhere. I am also adding a `DeviceTerminal` field for an FT2232 port stream, which other code in this class will probably use. A test should check that `LoadProfiles` returns live ports with a port name and instance ID. It should also check that the serial number parsed from that instance ID matches what the endpoint list shows.